When the client boots, a `call` command aimed at one of its UI script types can end up on a different, blank instance instead of the component the scene actually wired up. Commands would then act on a twin the player never sees. The boot test should guarantee every client-owned UI script in the scene is the same object a `call` on its type reaches.

The boot test currently checks only gameplay state: the first building tile is a CASTLE, food is above zero, and `show Tile 0` reports the tile's level. Nothing compares the components held by GameManager's `uiScripts`, `uiWindows`, `uiModals` and `uiComponents` against the instance the command host resolves for each type. If the host creates or caches its own object for a type, a `call` silently hits that blank twin.

I'll check this in the existing boot test rather than write per-type assertions. I walk each holder's public fields by reflection, so a newly added window or modal is covered without editing the test. I keep only fields that are `Component`s and whose type lives in GameManager's assembly, which skips engine or third-party types the host probably doesn't own. Null fields fail the `is Component` check and are skipped. For each remaining component, I assert with `Assert.Same` against `Host.Commands.Live(type)`, so I'm testing identity rather than equality.